The config windows call the screen-lookup and centering helpers as extension methods on the window. Those helpers no longer resolve that way, so the Window_Loaded handlers fail to build. The windows need to be sized and centered on their screen as before, through the shared window utilities.

Right now TabViewConfigView.Window_Loaded calls this.GetScreenOfWindow() and then this.SetWindowCenterAndModifySize(screen). Only after that does it set Visibility to Visible, so the window appears already in place. Those extension-style calls are what break. The helpers are meant to be reached as static members of WindowsUtils in Prisarix.Utility. I could bring back an extension shim so the call sites keep working. I'd rather make the dependency explicit: add using Prisarix.Utility and call WindowsUtils.GetScreenOfWindow(this) and WindowsUtils.SetWindowCenterAndModifySize(this, screen). The order stays the same: find the screen, size and center, then make the window visible.

The same edit goes into TableListView and the table config window. The other config views probably just need the using directive. A few files also have stale usings, such as Entry, User and Core.Properties, that should be cleaned up while I'm there. A test, or a manual check, should confirm that each window opens centered on the monitor it starts on, with its size adjusted to that screen, and shows no flash at its old position.